Code that works with the resolution settings has to depend on the concrete config asset and manager singletons and their statics. That makes the logic hard to test or reuse outside the engine. The config and the manager should both be usable through abstractions. The config should also accept a batch of resolution tiers in one call, even when it starts with no list.

Today ResolutionIglooConfig is a ScriptableObject singleton. Callers reach its current resolution index and its list of ResolutionData only through the concrete type, mostly via Instance and the static CurrentResolutionData. There is a ClearResolutions method but no way to add tiers in bulk. So anything that fills or reads the config is tied to the asset class. ResolutionManager gets the same treatment through IResolutionManager. A test harness or a small player-style program should only need the interfaces.

I make the config implement IResolutionConfig. The interface members CurrentResolution and Resolutions are implemented explicitly, so the existing static CurrentResolution keeps its meaning on the class. Those explicit members map straight onto m_CurrentResolution and m_ResolutionData. I also add a public AddResolutions that creates the list when m_ResolutionData is null before appending, because an asset loaded from disk may come without one. The interface definition itself still needs writing if it does not exist. Tests should pin down that a screen height inside a tier selects that tier and gives its reference ratio, that out-of-range heights fall back to the first tier with a warning, and that a missing config fails clearly.